The agent integration tests are hard to extend. The only way to launch an application server against the IPC channel the agent announces in its log lives inside the login test. More agent scenarios, possibly in separate files, need that same setup.

The tests also read the agent's captured console output while a background thread is still appending to it. Reads should be consistent.

If the application server never reports that its host is open, the test should fail with the agent's log and leave no stray server process running.

Right now `AgentTests` collects the agent's console output in a `StringBuilder` that a reader thread appends to. The test thread calls `output.ToString()`, directly or through string concatenation, in several places: the failure message in `Stop`, the load check, the version probe, and the login assertion. It also calls it repeatedly in the polling loop that scrapes "アプリサーバ用IPC：" out of the log. None of those reads synchronize with the writer, so a read can race an append. I want every read to go through one small static `Text(output)` that locks on the builder and returns its string. I still need to confirm that the appending side in `StartAgent` locks on the same `StringBuilder` instance. Otherwise the lock on the read side buys nothing.

The second problem is reuse. The login test does everything inline: waits for the IPC name, picks a free port, builds an `ApplicationLauncher` for `VVAULTAUDITAppServer.exe`, waits for the "HostOpen" console line, and builds the WarnObstacle endpoint from host and process id. Other agent scenarios will need the same server, probably with a different one-time password. I'm moving that sequence into an instance method `StartAppServer(output, user, otp, out url)`. It stays on the class because it needs `inst`, `db`, `Until` and `FreePort`. It takes the otp as a parameter instead of hard-coding "otp-1", and returns the launcher so the caller keeps owning it in a `using` block. The url comes back as host, slash, pid, slash, so callers just append the service name. The existing test then becomes `url + "WarnObstacle"`.

I considered returning the host and letting each caller build the path with `ProcessId`. But the pid-in-path layout is a detail of how the server hosts itself, and it belongs next to the launch. Making the class `partial` lets new agent tests live in their own file while sharing these helpers and the per-test database. Making `receiveOneMail` `internal` in the other test class probably serves the same purpose, so a mail-related agent test can reuse that SMTP receiver.

The edge case I want to fix is a server that never opens. Previously `Assert.True(opened.Wait(30000))` ran inside the `using`, so disposal did happen on failure, though the message carried no context. Once the wait lives in a helper that returns the launcher, a failed assertion inside the helper would leave the caller with nothing to dispose. So if the wait times out I call `app.stop()` first, then assert `opened.IsSet` with "no HostOpen" plus the agent's output. A timed-out IPC lookup still fails through `Until` with the output attached, and that happens before any process exists.

The ordering inside the test stays as it is. It gets the version, rejects a wrong password, rejects an old client version, logs in, and logs out. Then it starts our own server on a free port and calls WarnObstacle with "otp-1" and "otp-2". The agent's own server still can't share the login port, as the comment says. Only the launching code moves.

There is nothing new to pin down beyond what the login test already checks. It must still pass unchanged through the helper: `getWarnObstacleList` succeeds with "otp-1", and the "otp-2" branch behaves as before. Failure messages should now show the agent log wherever it is relevant. The real proof of reuse will come from the additional agent tests in the other part of the class.